When a terminal connects to the message server, or the client connects to the server, the frame and close handlers sometimes cannot tell which connection they belong to. A frame can arrive before the handler knows its connection. Reading the remote IP after a connection has closed can also fail, which is exactly when the server needs it to identify the terminal that left. Disposing a connection does not reliably stop its background reader. Handlers should always get the right connection, the remote IP should stay readable for the whole life of the object, and closing should end the reader promptly.

Right now `LCTServerConnection` takes an `Action<byte, int, byte[]>` for incoming frames and a plain `Action` for closure. The callers then have to recover the connection through a closure. They declare `connection = null`, then assign it from the `new` expression, and capture it inside the lambdas. The constructor already starts the receive thread and timer, so a frame or a peer close that gets posted quickly can run the handler while the captured variable is still null. The fix is to pass the connection into both callbacks, as `this` when posting. That way the handler gets the sender directly and the late-assignment pattern goes away.

`RemoteIP` currently reads `_client.Client.RemoteEndPoint` on every access. After `Close` has called `_client.Close()`, that socket is disposed, and the close handler, which is the one place that most wants the address, can fail. I want to read the endpoint once in the constructor, while the socket is certainly connected, and store it in a readonly field. I prefer that to wrapping the getter in a try/catch and returning an empty value.

Before `_client.Close()` in `Close`, I also want to call `Socket.Shutdown(SocketShutdown.Both)` so that the receive thread's blocking read returns straight away and the loop exits. Shutdown can throw `SocketException` when the peer is already gone, so I swallow that case only. The existing guard at the top of `Close` should keep it from running twice. The closed notification still fires only when `byPeer` is true, and now it is posted as `_onClosed(this)`.

The callers have to move to the new signatures. The connecting client passes `(c, type, id, body)` and `c => ...`. The listener can hand `OnClientFrame` and `OnClientClosed` over directly as method groups, which also makes it easy to switch its accept thread to `BeginAcceptTcpClient`/`OnAccept`. Tests should check that the connection passed to the handlers is the same instance, including for a frame sent right after connect. They should also check that `RemoteIP` still returns the address after a peer close, that `Dispose` ends the receive thread without waiting for data, and that a local dispose does not call `onClosed`.